The settings panel does not reliably show the current values when it is toggled closed and reopened with its hotkey. Slider entries are also labelled with the code member's name instead of the display name given in their setting attribute. Both should show what the user expects.

When `useKeyToggle` is set, the key-up handler calls `Refresh()` first and only then flips `gameObject.SetActive`. The existing comment says it rebuilds before toggling so that reopened panels show the current settings. But the values a rebuild should reflect are probably only kept once `OnDisable` runs, so rebuilding before the toggle reads values that are not yet kept. I will swap the order so `Refresh()` runs after `SetActive`, and reword the comment to match. It still runs on both opening and closing, which should be harmless, though I want to check that `Refresh` behaves on an inactive object.

In the slider branch, the `GenericSetting` label comes from `s.Name`, which is probably the reflected member name. The attribute already carries `settingName`, so I will use `attribute.settingName` instead. Other setting kinds in the file may have the same problem and still need a look.

Tests should toggle the panel closed and open by stepping frames with the key, then check the rebuilt entries show the current values. They should also assert that a slider's label equals the attribute's `settingName`.